The generated proxy wrappers check for pending native exceptions backwards. After every native call they throw when the dispatcher reports nothing pending, so ordinary successful calls fail. Real native errors get dropped instead. Wrappers should throw only when a native exception is actually pending.

After each NativeBridge call, the proxy wrappers test `NativeBridge.ExceptionDispatcher.IsClear` and throw `TakePendingException()` when it is true. Going by its name, IsClear means no exception is pending. So the guard runs in reverse. A successful call such as `ITiltStateChangedListenerProxy.tiltStateChanged` or the constructor would try to take a pending exception that does not exist. A call that did fail would return normally and leave its exception queued for whatever checks next. The fix is to gate the throw on a property that is true when something is pending, `IsFaulted`. That reads better than negating IsClear, and it keeps the one-line guard identical everywhere.

The same line appears in the constructors, in the methods returning void, in the value getters and in the static calibration lookups across the proxy classes. All of them need the same flip, including the files not yet touched. I still need to check that the template or generator that emits this guard is updated too, and that `IsFaulted` exists on the dispatcher. In the constructor the check stays ahead of `SwigDirectorConnect`, so a failed native construction throws before the director is connected.

Tests should pin both cases. A clean native call must return normally with its value. A native call that raises an error must surface that error once at the matching wrapper call, and must not surface it later at an unrelated call.